The variable names in the configuration-collection code do not match what they hold. The key in each inner dictionary entry is a WMI class name (it goes straight into a "select * from …" query), yet the loop variable and the XML-parsing state call it a "property". Each item from the query result is a management object, but it is named "properties". Readers confuse WMI classes with WMI properties. I want the names to say what they are, so the code is easier to follow and maintain. The behaviour and output must stay exactly as they are.

The collection loop walks each kind in lstInformationsARecuperer. Each kind maps a string key to a list of strings. The key is concatenated into "select * from " for a ManagementObjectSearcher, so it is a WMI class name. The list holds the property names to keep, and an empty list means keep all of them. The loop variable for that entry is called aProperty, and each object returned by searcher.Get() is called properties. The inner loop then iterates properties.Properties with a variable called property. That makes three different "property" names for three different concepts. SetInfosInDictionary has the same problem. It reads an attribute into curProperty and uses it as the dictionary key next to curKind, so it is again a class name.

I'm doing a pure rename. aProperty becomes aClass, properties becomes managementObject, and curProperty becomes curClass. The PropertyData loop variable keeps the name property, because it really is a WMI property. With the other names changed, it is now the only thing called a property. I considered renaming the dictionary itself or reshaping it into a small type with named fields. That reaches further than needed, though, and could touch other code that reads lstInformationsARecuperer, which I'd have to check. Plain local renames keep the change contained to this file.

Every use has to move together. That covers the query string, the empty-list-or-contains check, and the line.Append that prefixes the output with the class name. In the parser it covers the Add of a new list and the Text-node Add into [curKind][curClass]. If I miss one, the code fails to compile rather than behaving differently, which makes a missed spot easy to catch. No string literal, condition or output format changes. The emitted "Class.Property : value" lines stay identical, and so does the isExample skipping.

For testing, the main check is that the output does not move. I'd run the tool against the same XML configuration before and after the rename and compare the output files. They should match line for line, including the separator lines. A configuration with an empty property list and one with a filtered list would cover both branches of the filter.